Today anyone signed in can turn ticket notifications on or off for another person just by passing that person's id to the notification actions, including the cancel link in emails. People should only be able to manage their own subscriptions.

GetNotifications, CancelNotifications and CancelNotificationsMail pass the personId from the request straight to SubscriberModel. They never compare it with the signed-in user, so the caller decides whose subscription changes. I plan to reject the request up front when personId differs from PersonPrincipal.CurrentPersonId. It will throw CustomHttpException with HttpStatusCode.Forbidden and Localization.AccessIsDenied, which should match how the rest of the app reports denied access. I still need to confirm that resource string exists.

I could drop the parameter and always use the current id. I keep the signature instead, because the emailed cancel link and existing client calls already send personId. One edge case is a mail link opened while signed in as someone else: that now gets a 403, which is the intended behaviour. Tests should check that a matching id still calls the model and returns or redirects as before. A mismatched id should produce Forbidden without touching SubscriberModel.